TakeItemsConverter leaks subscriptions. Each time a binding converts the same observable source with the same count, it builds a fresh live copy and attaches another handler to the source's CollectionChanged. The source then holds every one of those copies forever, and each change updates all of them. Repeated conversions of one source and count should hand back the single live copy already made. The existing tests should check that the same instance comes back.

Today, when the source implements INotifyCollectionChanged, Convert takes a snapshot of the first count items and wraps it in an ObservableCollection. It then attaches a lambda that keeps that result in step with the source and returns it. Nothing ever detaches that handler, as the existing comment admits. Every call on the same source therefore adds another subscription and another collection that the source keeps alive. A binding re-evaluating over time makes this grow without bound.

I'll cache the result per source and per count. Keying on INotifyCollectionChanged through a ConditionalWeakTable means the cache does not keep sources alive. Each source's entry is a Dictionary from count to its live ObservableCollection. On a hit I return the existing copy before taking any snapshot or subscribing. On a miss I subscribe once and store the result. The cached copy is already kept current by its handler, so returning it stale-free is fine. Unsubscribing on each call would be the other route, but the converter cannot know when a binding is done with a result. Different counts still get separate copies, each with its own handler. Non-observable sources fall through to the plain one-shot Take path. The converter instance owns the table, so sharing is per converter instance. The test pins this down: after the copy has tracked an Insert, converting the same source with "2" must return the very same object (Assert.Same).